Comments across the PMD40 serializers call tick header bytes by short names such as "tk", "tf", "tg" and "ti". Nothing in the code uses those names, so readers cannot match a comment to the header field it means. The comments should name the actual TickHeaderConst fields.

This subscribe-symbol-name response serializer loops while more than 10 bytes remain. Each pass deserializes a tick header and casts TickHeaderConst.TICK_HDR_NUM_FIELDS to sbyte to get the count for the inner loop. Both the class summary and the inline comment call that byte "tk". The code itself reads TICK_HDR_NUM_FIELDS, so the comment points at a name nobody can search for. I am renaming "tk" to TICK_HDR_NUM_FIELDS in both places. I am not rewording the text, because it is accurate: a value of 128 or more becomes negative and no fields are read for that block.

The same shorthand turns up in other serializers. There "tf" maps to TICK_HDR_TYPE, "tg" to TICK_HDR_PAYLOAD_SIZE and "ti" to TICK_HDR_TIME, so those comments change in step. I take each mapping from the constant the nearby code actually uses. Besides the comments, the methods ams and amm are renamed to __clinit and the AbstractMDSerializer.zq() calls become AbstractMDSerializer.__clinit(), so this is not a comment-only change.